When an imported flight plan routes to an NDB along a known airway, the NDB shows up twice in the route: once at the end of the inserted airway segment and once more on its own. NDB waypoints should appear once, as other waypoint line types already do.

In the NDB branch, I set up newWpt and then choose a path. For "DIR" or "DCT" I mark it viaDirect. Otherwise I try AddAirway inside a try block. If the airway is unknown, I mark it viaAirway, name it with " UNK" and log an import error. After that if/else, route.Add(newWpt) runs every time. The comment there even says this differs from the other line types. When AddAirway succeeds, it has already inserted the airway segment ending at this NDB, so the extra add puts the same point in the route a second time.

I'll move the add into the branches that need it: the direct case and the unknown-airway case. The successful AddAirway path then adds nothing more, and the comment should say NDBs now follow the same rule as the other line types. One change in behaviour to check: when the airway code throws, the catch only logs, so the NDB is no longer added on that path. I should confirm that matches how the other line types treat that failure. Tests should cover three NDB cases and expect exactly one entry for the NDB in each: a DCT leg, a known airway, and an unknown airway (which should also produce the error message).